The obsolete RefUA component, which references Rhino objects by user-string key, needs tidying so it reads clearly and keeps no state between runs. Right now it holds a list of object IDs as a field. The constructor fills that field and every solve resets it, but it is never used for anything meaningful. The object-enumerator settings are also stored in a variable named "enumerator", which misdescribes what it is. The component is hidden and kept only for old definitions, so its behaviour must stay exactly as it is. This is part of a wider cleanup of the obsolete components.

The component keeps a private objIDList field. The constructor initialises it, and SolveInstance overwrites it with a fresh empty list at the start of every run. In the parts of the file I am changing, nothing reads it back. Storing it per instance is misleading, because it suggests state carries across solves when it does not. I'll drop the field, its constructor assignment and the per-solve reset. That leaves the constructor empty apart from the base call. Before deleting, I still need to search the rest of the class to confirm nothing else refers to objIDList, or the build will break.

The variable named enumerator is an ObjectEnumeratorSettings, not an enumerator. I'll rename it to settings. Its use stays the same. ActiveObjects is the negation of OnlyReferenced. VisibleFilter follows OnlyVisible, HiddenObjects is the negation of OnlyVisible, and ReferenceObjects is always true. These settings are still passed to FindByUserString with the "*" value pattern and the same three boolean flags. The behaviour when nothing is found also stays: an empty result leaves the output unset. Renaming is simpler and clearer than, say, inlining the settings into the call, and it keeps the existing comments about the switches accurate.

Because this is a hidden, obsolete component, any behaviour change would break old definitions, so the work is purely structural. A test, or a manual check in Rhino, should confirm a few things. The same objects come back for a given key when OnlyReferenced and OnlyVisible are each on or off. Hidden objects are excluded only when OnlyVisible is set. A key that no object has still produces no output. Sibling obsolete components are getting similar naming cleanups.